The DAE progress dialog opens but never extracts anything: no output file appears, progress stays still, and the dialog never reaches its end. It should create the chosen file, start extraction of the requested blocks at the chosen speed, and show progress until extraction finishes.

The form already holds the drive, the target filename, start block, length and speed, plus fields for the file stream and three handler delegates. The done handler removes all three handlers once extraction ends, so that no more data or progress calls reach a closing form. But nothing opens the stream, subscribes the handlers or calls m_drive.DAE, so the dialog just sits there. I put the start in OnLoad, not the constructor, so that any progress or data events arrive at a form that has been created. I keep each delegate in its field, rather than subscribing an inline lambda, so the done handler can remove the exact instances.

Order matters. I open the file with FileMode.Create first, which replaces any existing file, then subscribe, then start. That way the first OnWriteDAE call always has a stream to write to, and a failure to open the file leaves nothing subscribed. A test should run the DAE dialog against a drive folder and check three things: the output file holds exactly the source data (the WAV helper's returned data chunk fits this), progress moves, and the dialog closes once extraction is done.